The visibility fade duration of 0.42 is hardcoded in several scripts: NPC visibility, monsters, and at least one other visibility fade. Anyone who wants to tune how fast entities fade in and out under vision has to hunt down every copy, and the copies can drift apart. There should be one shared fade duration so every entity fades at the same, easily adjustable rate.

In NPCVisibilidad, the per-frame fade calls VisionDifuminado.Avanzar with the unscaled delta time and a literal 0.42f. Monster and the other fade loop pass the same literal. Nothing ties these together, so changing one leaves the others out of step. I'll expose a single duration value on VisionDifuminado, Duracion, and pass it at each call site instead of the literal. Keeping it beside the function that uses it is better than adding a serialized field on each component, because per-component fields would bring back the drift this fix is meant to remove. Duracion must equal 0.42 so current behaviour stays the same. The other callers also need checking for stray literals. A test should pin that Avanzar with Duracion reaches 1 from 0 in about that much time.

While I'm in the renderer check, wantSprite is misnamed. It controls the non-SpriteRenderer renderers, which switch on only above 0.55 fade, while sprites use the 0.02 threshold. Renaming it wantMalla makes that clear. In Monster, muertoOInvisible only tests hp <= 0, so it becomes muerto.